The database form no longer compiles against the current shared data library. Its calls that open the main or a secondary Access connection, and its floor-insert SQL, use enum member names for the open mode, the condition target and the data type that the library does not appear to define anymore. Switching or creating a database and adding floors should build again and behave as before. Connections must open writable, building IDs must be formatted for an MDB query, and Arabic level names must be stored intact. Right now none of this screen can ship.

This form reaches the shared library in four places. When switching databases fails it falls back to EstablishMainConnection with OleConnectionOpenModesEnum.eUpdate, and MakeCurrentDatabase uses the same mode. EstablishConnection builds its connection string with BuildOleConnectionString in that mode too. AddFloor builds an INSERT into RCON0LVL. It calls PrepareValue on the building Guid with ConditionTargetEnum.eCondition and on the formatted level name with DataTypeEnum.eUnicodeString. The library's enums now seem to expose different members: ReadWrite for the open mode, ctMDB for the condition target and dtString for string values. So every one of these references probably fails to compile.

The sibling forms show the same breakage with yet other old names. frmBuildingsTree used ConditionTargetEnum.Database, frmBuildings used Value, and frmReceiveSpend used Name. All of them mean the same thing: a Guid formatted as a literal inside a Jet/MDB SQL string. They all move to ctMDB, so this form should use ctMDB for pBuildingID as well. That keeps the GUID literal for RCON0BLD_ID the same as the one the tree uses in its DELETE statements. I am not adding a local alias or a compatibility shim for the old names. The library owns these enums, and mapping names per form would just bring back the drift. eUpdate has to mean a writable connection, because these paths create data and insert floors, so ReadWrite is the match and not a read-only mode.

The level name is the edge case. The comment says it is a Unicode string from frmBuildings.FormatLevelName, and the old member name said Unicode outright. I still need to look at how PrepareValue treats dtString. It has to quote and escape the value so Arabic text goes into NameA unchanged, and it must not add anything Jet rejects. The pLevel integer is still concatenated directly, so it needs no change. The frmBuildings changes also swap a Numeric data type for dtGUID and LogicalOperators.[And] for opAND. That suggests the renames touch more than these three enums, so other call sites in the project still need a look.

Testing should check that the project builds. EstablishConnection should open a connection that allows writes. After a failed MakeCurrentDatabase, the fallback should reconnect to MRConstants.DatabaseFileName. Running AddFloor for a building should insert a row whose RCON0BLD_ID matches the building's ID. Its NameA should read back exactly as FormatLevelName produced it, Arabic characters included. A deleted building should still remove its floors through the tree's matching GUID filter.